The roster-handling code in this class splits comma-separated group lists with a tokenizer type named `ipw80g`. That bare name no longer resolves to the intended tokenizer unambiguously, so the build breaks or picks the wrong type. The three places that tokenize group strings need to refer unambiguously to the `j2cs` tokenizer so roster group handling keeps working.

Right now SendRosterItem tokenizes item.arm, the lookup path tokenizes item.e(), and the removal path tokenizes item.arm again, each with an unqualified `ipw80g` split on ",". It walks the parts with c() and b(). Other changes in the project probably make a second type with this short name reachable from this file, so the bare reference is ambiguous or binds to the wrong class. Qualifying each use as `j2cs.ipw80g` pins it to the tokenizer whose c()/b() contract these loops expect. I prefer that to adding a using alias or renaming the type, because it is local and doesn't touch how other code resolves the name.

The calls, the "," separator and the loop logic stay exactly the same. Only the type reference changes. I still need to look for any other unqualified `ipw80g` uses in this file or its siblings. A test should cover a roster item with several comma-separated groups and confirm that each one becomes its own `<group>` element, and that group removal keeps the remaining groups.